Recorded sessions can be opened from the recent recordings tab, but nothing plays usefully. The pause, speed and seek controls do nothing, and the list shows no length for each recording. Recordings should play in the remote control view with working controls. Each recording should show its length in the recent list, and that length should still be there after the app restarts.

The session list's persistence reads and writes a ConfigEntry record. The record holds only protocol, address, port, item type, key, user, host and last connect time, and passwords are left to the credential storage. RemoteControlSessionInfo carries a RecordingLength, but it is never stored. Once the screen learns a recording's length from playback progress and saves the recent recordings list, that value is dropped in WriteConfig. It comes back as zero in ReadConfig. The recordings table cell then has nothing to show after a restart. I could compute the length again whenever the list is drawn, but that would mean opening the recording through the gateway. Keeping it with the entry is cheap and matches how LastConnectTime is already handled.

I add a Length double to ConfigEntry, fill it from s.RecordingLength when writing, and set RecordingLength from it in the same initializer that sets LastConnectTime. Stored JSON written before this change lacks the field. I expect System.Text.Json to leave the constructor parameter at its default of 0 in that case, but that still needs checking. Zero already means "no length known", and the tests treat it that way. Elsewhere, the screen has to update the recent entry and call Save when the length changes, and the table needs GetCell and RowsInSection. A test should play a recording and then check that its row lists the length, for example 0:00:10 for ten frames.